The pressure observers for port 1 and port 2 in the configuration wizard use enumSDKStdAttributeObserver and enumSDKAccessType member names that differ from those used across the other pages. They should follow the same observer conventions so that every page behaves the same way.

Right now the page starts a read transaction for ciPRESSURE_STATUS, then adds observers 3 and 4 on c_sVarPORT_1_PRESSURE and c_sVarPORT_2_PRESSURE. The comment says these keep the port values updated without further reads. Both observers pass SDK_OBSERVER_STD_ATTR_VALUE as the attribute and SDK_ACCESS_UNKNOWN as the access type. The other pages I am updating use different names, such as STDATT_INSTANT with ACCESS_READ, STD_SEL_LOCAL with SDKATTR_VSTD, and memoRead. All of them are moving to memoStdAttributeObserverValue and enumSDKAccessOnline. An unknown access type probably doesn't suit an observer whose job is to track live values, so these two calls should match.

I am only changing the enum arguments. The variable names, the handles 3 and 4, and the ciPRESSURE_STATUS read stay as they are. I don't add a read per port, since the observers exist to avoid that.

The other pages need the same swap, and so do the two DiagnosticsMainPage calls to GetObjectID. I still need to check that the enum's defining file declares these member names. A test should confirm that both pressure fields update from observers 3 and 4 after the initial status read.